The conversion from J2000 Kepler elements to TLE lines has no test today. Nothing confirms that the lines it writes carry the right epoch and inclination, or that SGP4 run from them gives back the original orbit. A round-trip test is wanted, so that regressions in the element conversion, the frame handling or the TLE formatting are caught before they reach users.

TLE_Computer.Kepler_J20002TLE takes a Kepler array in J2000 and fills two TLE strings. TLE elements are mean elements in TEME, so the lines have to survive being parsed by TLE_Orbit and run through SGP4. The most useful check is a full round trip. I start from a near-circular LEO orbit (6778137 m, e 0.001, 51.6° inclination) at MJD 60000.25 and convert it to lines. Then I parse the lines back and compare the epoch to 6 decimals. Inclination gets a loose window of 51.3 to 51.9 degrees, because mean and osculating values differ.

For the state comparison I build the reference on its own path. Orbit_Computer.Kepler2RV wants radians, so I scale the angle slots by deg but pass the MJD, semi-major axis and eccentricity unchanged. I rotate the position into TEME of date with ICRS.J2000_2_TEMEofDate at the TT epoch from Time.UTC2TT_Mjd. Then I compare it with tle.getPosition(0). Mean-versus-osculating differences and TLE field rounding rule out a tight match, so I allow up to 50 in position distance. That is probably metres, given the metre-scale semi-major axis, and it is still small enough to catch a frame or unit error.

I also assert that Period_Sec_NGPP is under 225 minutes, which pins this case to the near-earth branch. That way a mistake in period or mean motion shows up as a clear failure and does not silently switch the test to the deep-space theory. A deep-space round trip would need a separate case.